On the main menu, the More, Share, Rate Us and Later buttons stop working if the click-sound object is not available, for example when the menu scene is opened on its own. The handler fails before it opens the store, shares, or closes the rate panel. These buttons should still do their job, with the click sound simply skipped when it cannot play.

In MainMenuCanvasManager, MoreButton, share, RateUs and Later each begin by calling m.buttonClick(). When m is null, that first call throws. The store URL never opens, the share body is never built, and RateUsPanel is never deactivated. The sound is cosmetic, but it currently gates the whole action. How m is assigned still needs a look. It is probably found at startup or set from a persistent sound object that may not exist in every scene.

I'm wrapping each buttonClick call in a null check and leaving the rest of each handler unchanged. That way the sound plays when it is available, and the action runs either way. I could add a shared helper or a guard in the setup code, but the local checks are the smallest change, and they match each handler's existing structure. Other handlers in the class that call m.buttonClick may need the same guard. A test should run each of these four handlers with m null and confirm that RateUs and Later still deactivate RateUsPanel. It should also confirm the sound still plays when m is set.